A sync test builds raw remove-entity payloads by hand and uses the bare parameter keys 0 and 1 for view type and entity ID. If the protocol's parameter numbering changes, the test silently tests the wrong thing. The hand-built messages should reference the remove-entity protocol contract's parameter definitions, so the test stays tied to the real wire format and is easier to read.

The test sends several remove-entity messages through the loopback sender. It also injects two malformed messages straight into receiver.OnSyncMessage. One carries the RemoveEntityCode with a string entity ID. The other uses an unknown operation code, 200, with an integer ID. Both dictionaries are keyed with the literals 0 and 1, and nothing says these mean view type and entity ID. The assumption lives only in the test author's head. The SyncRemoveEntityContract in the ProtocolContract namespace probably defines a Param enum with ViewType and EntityID, so the keys should come from there, cast to byte to match the Dictionary<byte, object> key type.

I only need to add the ProtocolContract using and swap the keys. The values stay exactly the same, so the test still pins down two things: the receiver must ignore a remove message whose entity ID has the wrong type, and it must ignore an unknown code. I also want the 200-code message to use the same contract keys. That way it differs only by its code, and the test shows that the code alone is why it is rejected. It is worth checking that the enum's underlying values really fit in a byte.